The guild mission panel no longer matches the project's current enums. Its string lookups still use older label categories (TYPE_LABEL, TYPE_LABEL_STRING), its hunt-count check still uses the old GuildMissionType name, and its reward callback still compares against CodeType.SUCCESS. Guild UI text is now meant to come from one guild string category, and the mission-type and result-code enums use new member names. The panel should build against these enums and show the same reward, label and button text. Hunt-count missions should still read their progress from `value`, and a successful reward claim should still refresh the list.

This panel builds reward descriptions for guild and user mission steps. It looks up "guildGold", "guildLvExp", "gameRP", "gameGold" and "guildContributeExp" under LangStringType.TYPE_LABEL. The reward button labels "labelString_RewardButton" and "labelString_RewardFinish" come from TYPE_LABEL_STRING. To pick the progress source, it checks spec.missionType against GUILDMISSIONTYPE_GUILD_HUNT_COUNT: that type reads info.value and every other type reads stackValue. The same check appears in the per-step path, which is also guarded by curIndex < info.Length. Finally, the user mission reward callback compares resultCode against CodeType.SUCCESS before it rechecks the button and calls owner.SetMissionList.

The sibling guild panels are moving their lookups to LangStringType.guildSystem. They currently use CUSTOM_LABEL, MAIN_NOTIFY_CONTENT, GUILD_MISSION, GUI, Guild, LangStringType_STRING and LangStringType_CONFIRM. Mission types are now compared as AreaClear, and results as CodeType.Ok. So the scattered categories are probably being collapsed into a single guild category and the enums renamed. If this file keeps the old names, it either fails to build or looks strings up in a category that no longer holds them.

The fix is a direct remap. Every GetString call here goes to LangStringType.guildSystem with its key unchanged. The hunt-count comparison becomes GuildMissionType.GuerillaClear in both places, and the success check becomes CodeType.Ok. I'm not adding compatibility aliases for the old enum members or a per-screen category. Aliases would keep the fragmented categories alive, and the other guild panels are already converging on the single category. Renaming keys would break localisation tables for no gain.

The main risk is silent: a missing key returns whatever the string system returns for misses rather than failing the build. I still need to confirm that the guild category holds every key this file uses. That includes generic-looking ones such as "gameGold", "gameRP" and "labelString_RewardButton", which lived under general label categories before. I also need to confirm that GuerillaClear really is the hunt-count mission type. If it isn't, hunt missions would fall back to stackValue and show the wrong progress. The comment about hunt-count missions counting in value should stay true after the rename. The curIndex < info.Length guard stays as it is, so an index past the array still falls back to curStack. The stray double semicolon after the value assignment is harmless and I'll leave it.

Other files need the same treatment: the guild mission step panels, the member list panel and the invite-accept handler all need the new categories and CodeType.Ok. The invite handler also moves from DialogType.OK to DialogType.OKOnly. Any remaining references to the old LangStringType, GuildMissionType or CodeType members elsewhere in the project still need a search, because some may remain in files I haven't touched yet.

A test should open a guild mission and a user mission with each reward field above zero. It should assert that the reward string contains non-empty localized labels, that the reward button reads the reward text and is disabled initially, and that it reads the finish text once a step is rewarded. For a hunt-count mission it should check that progress comes from value, not stackValue. It should also check that a CodeType.Ok reward response re-enables or finishes the button and refreshes the owner's list, while any other code leaves the panel unchanged.